Every player state class has to declare twelve empty per-bear hooks (enter, update and exit for the stick, falcula, umbrella and cleaner bears). None of them does anything, but IState demands them. This boilerplate is repeated in StatePQ and in many sibling states. The states that don't care about bear-specific behaviour should be able to drop the hooks, with no change in how they act.

StatePQ, the wall-climb state that kicks off the wall when jumping, derives from IState. Its real work is the logic that calls unitFSM.ChangeState(U_STATE.JUMP). After that come twelve overrides, StickBearEnter through CleanerBearExit, and every one has an empty body. IState appears to declare these as abstract, so every state needs them to compile. StateIdle, StateRun, StateDoPath, StateTizi, StateStory, StateSL, StateDaPao and the rest repeat the same twelve empty overrides. I could make the hooks virtual with empty bodies on IState itself. That would change the contract for any state that does rely on the hooks, though. The safer way is an intermediate base class, StateJiguan, that derives from IState and holds the empty overrides once. Each state then only has to change its base and drop the stubs.

StateJiguan has to keep the constructor taking UnitFSM and pass it to base, because StatePQ calls base(fsm). I also need to check that StatePQ's own EnterState/UpdateState overrides still resolve through the new base. A test can confirm that the project builds and that StatePQ still switches to JUMP just as it did before.